The component DTOs now carry their position as Sequence rather than OrderNumber, so the component procedures that build Belmebex components from ComponentFullDTO no longer line up with the DTO. The mapping must read the renamed member so each component gets its list position again.

Right now the loop in ComponentProcedures builds each Model.Belmebex.Component from a ComponentFullDTO. It passes lComponentFullDto.OrderNumber into the constructor slot that comes after Quantity and before ParentIdentifier. The DTO layer has renamed that position field to Sequence. SpecificationComponentList now writes comp.Sequence, and SpecificationComponent.OrderNumber returns InternalDTO.Sequence. So the old member reference either fails to resolve or would read a stale value. The simplest fix is to swap the argument to lComponentFullDto.Sequence. The constructor and the public OrderNumber name on the model stay as they are, so callers of the model are not affected.

I am not renaming the model's parameter or property. That would spread the DTO rename into the public interface for no gain. I still need to check the other spots that map Version and IsActive to ObjectVersion and Active in the same way, and any remaining OrderNumber reads on the DTO. A test should confirm that a component built here reports the same position value as the DTO's Sequence.